The DOM_Manager navigator code builds with avoidable compiler warnings and has redundant bits. Results of ReplaceChild are stored in locals that are never read. An empty-string check tests the same condition twice. One lookup variable is declared null and then immediately assigned. The code should compile clean and read clearly. Behaviour must stay exactly the same.

In the replace routines the code calls parent.ReplaceChild and stores the returned node in a local named old, which nothing reads afterwards. The compiler flags it as unused, and a reader may think the old node matters. I can drop the assignment and keep the call, since ReplaceChild's side effect on the tree is what counts. The xpath guard compares xpathString against String.Empty and against "", which are the same value, so one comparison does the same job. I could widen it to String.IsNullOrEmpty, but that would change behaviour for null input, and this is a cleanup, so I keep the plain empty check. In the file-order lookup, model is declared as null and assigned on the next statement. I fold that into one declaration and keep the fallback to getXPathFromFile as it is.

The same tidy-up applies in neighbouring files. Redundant casts in the clipboard class go, and so does an unused copyFile result. Existing tests of the replace paths and the empty-xpath early return, which should still give false, should pass unchanged.